The work-time repository publicly exposes the opened-work-times mail reminder configuration lookup, although it is only an internal detail of how reminders are assembled. It should stop being part of the repository's public surface, so callers cannot depend on it and the repository's contract stays smaller.

Today `GetOpenedWorkTimesMailReminderConfiguration(companyId)` is a public method on `WorkTimeRepository`. It reads `WorkTimeConfigurations` for the company and projects a `GetOpenedWorkTimesMailReminderConfigurationResource`. Per its doc comment, when no row exists it returns a default with company-manager mail off, so it never returns null. Inside this class it feeds the loop that walks `workTimes`, right after loading the company's work-time data. I am making it private and giving it a name that fits that internal use. A private helper is simpler than keeping a public wrapper, and I am not changing its query or its non-null default.

Because it was public, it is probably declared on `IWorkTimeRepository`. That declaration has to go, along with any mocks or fakes that implement it. I still need to search for outside callers, probably tests, and move them to the public method that builds reminders. A test should confirm that a company with no configuration row still gets the manager-mail-off default through that public path.